Looking up an employee with its profile and extension details filters on `EnmPublicStatus.Registered`. That is an enum and value from another part of the codebase, not an employee status. Deleted employees should be treated as absent, consistent with the other handlers that now use the shared Deleted statuses.

Today the `SingleOrDefault<Employee>` predicate excludes employees whose `Status` equals `EnmPublicStatus.Registered`. That enum belongs to some other concept. So a deleted employee probably still comes back, while an employee whose status value happens to match Registered's numeric value may be wrongly hidden. The comparison to apply is against `BELROREN.Domain.Enums.EmployeeStatusEnum.Deleted`, which matches how the related handlers are being aligned. I'm fully qualifying it, as the document-create handler does, so I don't depend on which using directives the file has.

The rest of the call stays as it is. That includes the `request.EmployeeId` match and the separate `IncludeSpecificationBase` entries, with the `ThenInclude` entries each repeating `EmployeeExtension` for its own `ThenInclude`, because each specification carries one include chain. I still need to check whether `EnmPublicStatus`'s using is now unused. A test should pin down that an employee with status Deleted yields null, and that a non-deleted employee loads with Profile, CurrencyType and BusinessUnit populated.